The catch blocks in Form_NewPayment, and in the project's other database background workers, copy the caught exception into a second local such as ex2 or ex4 and then use only that copy. The alias does nothing and makes the handlers harder to read and keep consistent. Each handler should use its caught exception directly, with logging, results and connection cleanup behaving exactly as they do now.

Both handler pairs in Form_NewPayment catch MySqlException as ex and IndexOutOfRangeException as ex3. Each assigns the caught object to a new local (ex2 or ex4) and reads it only for the console line and for e.Result. The copy has the same type and points to the same object, so it adds no behavior. It is just noise that makes the reader check whether the two names might differ. I'll drop each alias and read ex or ex3 directly. That keeps the string concatenation in Console.WriteLine and the Message assignment to e.Result unchanged. ProjectData.SetProjectError and ClearProjectError stay in place, and so do connection.Close() and the order of statements inside each block. I'm not renaming ex3 to something tidier, because keeping the existing catch variable names keeps the edit small and mechanical.

The same pattern appears in many other forms' catch blocks. There, some handlers call ToString() explicitly, some show Interaction.MsgBox, and one reuses the name ex2 for an IndexOutOfRangeException. I'll apply the same substitution everywhere, keeping each file's existing calls, and search the project for any remaining "= ex;" or "= ex3;" aliases. No behavior changes, so a build plus a check that the reported e.Result message text is unchanged for a forced MySQL failure is enough.